Adding a new user in the settings dialog's user grid ends the program when it runs under Mono. Typing a code into the grid's empty placeholder row at the bottom and finishing the edit brings the whole application down. Users can therefore only be added by other means on those machines. Typing a new user's code and name into the empty row at the bottom of the user list should work the same as on .NET. Another empty row should then be offered for the next user, and saving should store the new user.

Today frmSettings binds dtgUser directly to the Userliste table loaded from SQLite and lets the grid show its own placeholder new row. Under Mono, ending an edit in that placeholder row of a bound grid ends the program. The existing test in VerwaltungTests never reaches that path. It adds the new user straight to the DataTable with Rows.Add(Nothing, "2000", "Fahrer") and only relies on the placeholder row staying behind it, so it passes while real typing would crash.

The fix is to stop depending on the placeholder row. I set AllowUserToAddRows to False and append an empty DataRow to the table before binding, so the user types into a real table row. A handler on dtgUser.CellEndEdit then adds a further empty row as soon as no row is left whose Code is NULL or an empty string. That keeps exactly one empty row at the bottom, like the placeholder did. I considered catching the failure or deferring the commit, but the failing code is inside the grid itself, so avoiding the new row altogether is the dependable route.

The edge cases all come from that empty row now being part of the table. When the dialog is confirmed, saving has to skip or ignore rows without a code. The test's count of 2 rows in Userliste checks this, but the save routine still needs a look. Editing only the name in the empty row leaves its Code empty, so no extra row is added, which is intended. The Admin box of a typed row stays untouched, and the existing expectation about Admin stays in the test.

The test should go through the grid the way a user would. It selects tabUser, then uses an Eintippen helper that focuses the grid, makes the cell current, calls BeginEdit, sets the editing control's text and calls EndEdit. It types "2000" and "Fahrer" into row 1, then moves the current cell back to row 0. After that it records the codes of all rows and asserts they are {"1000", "2000", ""}. This pins down that exactly one fresh empty row follows the new user. Confirming must still leave two users stored.